This is a small cleanup pass over the archive viewer's main form, and behaviour should stay the same. The drag-over handler has a misspelled local variable. Two spots hold a value in a temporary that is never needed. The "drop to root folder" status message calls string.Format with an argument that the format string never uses. Clean these up so the code reads clearly and analyzers stop warning about them.

Today the sort comparer's offset case copies x_info.Offset into a local uint and then calls CompareTo on that copy. Calling CompareTo directly on x_info.Offset with y_info.Offset gives the same result, because the value is the same uint. GetTreeItemAtDragPosition stores GetNodeAt's result in a local only to return it, so I can return it directly. In the drag-over handler the local is spelled "curret". I rename it to "current" at all three places it is used: the declaration, the null check and the SetStatusTextDropPath call. The variable never leaves the method, so nothing else is affected.

The one line that deserves care is in SetStatusTextDropPath. Its root-node branch passes node.FullPath to string.Format, but the format string " ルートフォルダへドロップ" has no placeholder. The output is therefore just the literal text, and I assign that literal directly. Keeping the leading space and the exact text means the status bar shows the same thing as before. The text also has no braces, so string.Format never did any escaping here. I leave the else branch alone. A quick check should confirm that dropping onto a root node still shows the same status text and that sorting by the start-offset column orders rows the same way.